The port verification device information class has no readable text form. When it is logged or shown in a debugger, only the type name appears. It should render as the family and config codes in two-digit hex, followed by the family and config texts, separated by commas.

The class holds FamilyCode, ConfigCode, FamilyText and ConfigText, which are set in the constructor. It does not override ToString. Anything that prints an instance, such as a log line, a list, or a debugger view, therefore falls back to the type name and tells us nothing about which device was found. I'll override ToString and keep it compact and comma-separated, for example "20,01,Demo Drive,400V". I format both codes with "X2" so they read the way device codes are usually written in hex. The codes are probably small integral types, so "X2" pads values below 16 to two digits.

I pass CultureInfo.InvariantCulture so the output never depends on the machine's locale. That needs a using for System.Globalization. The texts go in as they are. If a text contains a comma, the output becomes ambiguous for anyone who splits it, which is acceptable for a display string. A null text just shows up as empty when concatenated. A test should check the example string exactly, including zero-padding for a code below 16 and uppercase hex.